When an entertainment event's VAT rate is stored as 0, the ticket data code already treats it as "not set" and uses the default VAT for the event type. It does this only after the entertainment tax factor has been worked out, so that factor is still computed with a 0 rate. The VAT amounts then use the default rate. Each ticket ends up with figures built on two different rates. This happens in both the subscription path and the single-ticket path, and in the other Oracle ticket readers. The fix should make a 0 rate resolve to the default first, so the tax factor and the VAT both use the same rate.

In both the subscription path and the ticket path, the code reads IvaIntrattenimento from getIvaIntrattenimento. It calls GetImpostaIntrattenimenti with that value straight away. Only then does it check for zero and call GetIvaDefault. So when the calendar entry holds 0, the tax factor is built from a 0 rate, while the VAT step further down uses the event type's default. The comments even say this order is deliberate, since moving the default earlier would change the tax factor. That is exactly the inconsistency: for a zero-rate entertainment event, the taxable base comes from one rate and the VAT from another.

The least invasive fix is to move the zero check and the GetIvaDefault call ahead of GetImpostaIntrattenimenti in both places. Then the resolved rate feeds both the tax factor and the VAT. I considered two other options. One is to compute the factor twice. The other is to change GetImpostaIntrattenimenti so it resolves the default itself. Both would spread the "0 means unset" rule into more code. Reordering keeps that rule in the one spot it already lives. Error handling stays the same: either call still returns false and exits early on failure. The misleading comments need to be rewritten to describe the new order.

A nonzero rate gives the same result as before, because GetIvaDefault is skipped and the call order doesn't affect GetImpostaIntrattenimenti's input. In the subscription path, CorrispettivoPerTitoloAbbonamento is zeroed beforehand, so tmp stays 0 there. The change in tax factor probably matters less in that path, but the two rates should still agree. If the default itself is 0, behaviour is unchanged apart from ordering.

The same ordering appears in the sibling Oracle ticket readers, and each of them must be reordered the same way. Otherwise one source would disagree with the others. For the test, the existing entertainment VAT test for LtaTicketData should become a theory over a stored rate of 10 and of 0. It needs to pin down that both cases yield the same VAT on the 7.50 sale: 0.68, with 0 falling back to the event type's 10%.